On the S98 Part # screen, opened after a user-defined S98 sizing, several controls do nothing. Changing the valve display choice or ticking the torque display box does not re-lay out the torque rows. The Orientations button does not open its dialog. The seal and repair kit choices can be used whether or not the kit is ticked. After the screen is closed, reopening it shows leftovers from the last session, and the menu highlight stays on. The spring size marker can also be wrong after an S98 actuator is chosen. All of these should behave as expected so S98 part numbers come out right.

HideDisplayRows already holds the layout logic for "6 Values" against three values: it moves the seating and F rows and shows or hides C, D and E. Nothing calls it when cmbValveDisplay or cbDisplayTorque changes, though, so the screen keeps its first layout. I will wire it as the handler for both events rather than add wrapper subs, because it takes no arguments that matter and reads the controls itself. btOrientations and cb_Kit likewise have no handlers. The button should open frmOrientations modally, so the choice is made before anything else happens. The kit box should drive the Enabled state of rb_SealKit and rb_RepairKit, since GetSealKit reads those only when the kit applies.

Closing the form leaves clsPropertyInstance.UnitType and the sizing variables set, and the MDI button highlighted. I will handle FormClosed to clear UnitType, call ClearSizingVariables, clear the highlight through frmMDIAutoSize.HighLightButton(""), and set formInstance to Nothing, so the next open probably builds a fresh form instead of reusing a disposed one. Leave should also clear the highlight. I will still check that nothing else depends on UnitType surviving the close. In the S98 spring branch, AddItemToCombo fills cmbSmod before LabSmod is set to "X". Filling the combo probably raises its selection handler, which then reads a stale label. So the label should be set first.

Other parts move with this. The menu highlight text becomes "S98 Part #", the orientations dialog stops ticking cb1H by default, and the sizing path inserts the user-data part for S98. Tests should drive a user-defined S98 ball sizing into this screen. They should pin down that toggling the display choice shows or hides the C to E rows, that Orientations opens and records the ticked box, that the kit radios follow the checkbox, and that closing and reopening gives a new, clean form.